Opening a new land from the castle's evolution window leaves the homeland in a bad state. The opened land is appended to the player's land list, so the list grows past the four lands it should hold. The entry for that land keeps its old slot mask, and entering the homeland again builds the grounds from the wrong entries. The evolution window also stays open after the request is sent. The homeland's upgrade confirmation opens the generic building screen instead of the castle's evolution window. Opening a land should update that land's own entry, keep exactly four entries, close the window, and survive re-entering the homeland.

Right now `UserInfoManager.AddLandInfo` calls `MyLandInfo.Add`. The list already holds one place per land, which `SetLandInfo` sets up. So opening land 1 leaves `MyLandInfo[1]` with its old `slotInfoMask` and adds a fifth entry at the end. Anything that walks or indexes the list, such as re-entering the homeland, then sees stale data for land 1. In `HomelandUIMnger`, the `OwnerHomeland` state closes the confirm window but not the evolution menu. The screen probably returns to that state after the open-land request, which would explain why the evolution window lingers. `ConfirmUpgrade` pushes `ResObject_Building`, but the homeland's upgrade is really the castle's evolution, whose button opens the next land.

My fix is to assign by land ID: `MyLandInfo[newInfo.landID.GetValue()] = newInfo`. I could instead search for an entry with a matching ID and replace it, or remove and re-add. But the list is positional by land ID, so indexing states that rule directly. The catch is that an ID outside the list's range now throws instead of quietly growing the list. I need to check what `SetLandInfo` guarantees there. On the UI side, `ConfirmUpgrade` falls through to `ShowEvoMenu` alongside `ShowEvolutionMenu`, and `OwnerHomeland` also calls `CloseEvoMenu`. The castle slot menu should still reach the building screen through its own state.

The tests should cover two flows. First, the castle slot's menu button still opens `UI_Building_Update_Main`. Second, land 1's evolution window sends `P_CZ_OpenNewLand_Req` with land ID 1 and then closes. After that, the land list stays at four entries, `MyLandInfo[1]` has a full mask, and that mask is still there after `EnterHomeland`.